Several parts of the itinerary mapping misbehave. Car location addresses throw when the car rules return no lines or exactly five. When one SSR matches a ticket and a later one does not, the later one shows the earlier ticket's issue date. Reading the agency name from the template leaves the file open, so it can stay locked. When the SSR-formatting methods fail, the service connection is closed rather than torn down, and at the normal end only the proxy is closed, not the factory behind it. These should all behave cleanly, because each can break or corrupt the generated itinerary.

The car address builder takes the encoded lines from GetCarRules and skips the first one. When there are fewer than 5 lines it joins from index 1 with a count of response.Count() - 1. For an empty array that count is -1, and string.Join throws. When there are 5 or more lines it joins 5 lines starting at index 1, which needs at least 6 entries, so exactly 5 lines also throws. I am raising the threshold to fewer than 6 and joining response.Skip(1) in that branch. Skip handles zero or one line without any index arithmetic, and the fixed window of 5 is then used only when 6 or more lines exist. A test should cover 0, 1, 5, 6 and 7 lines, and the ">" case that collapses to an empty string.

In the two SSR loops that look up each SSR's ticket number and coupon against pnr.PassengerTicketInfo, matchingTktIssuedOnDate is never reset between SSRs. If no ticket matches, it keeps the previous SSR's value. The first loop does not reset matchingTktIssueDate either. I am resetting both at the top of each SSR, using the same sentinel date as the literal "01/01/0001", so an unmatched SSR reads as having no date. A test should use two SSRs where only the first matches a ticket and check that the second gets no date.

On cleanup, the normal path casts proxyk to ICommunicationObject and closes only that proxy. I would rather close channelFactory, since closing the factory also closes the channels it created. The catch blocks in AllSSRForSegment and AllSSRForSegmentDiv call Close on proxy. After a fault, Close can itself throw from inside the handler, so Abort on the factory is the right call there. I still need to confirm that channelFactory is in scope at each of these points.

For the agency name, XDocument.Load(File.OpenRead(file)) never disposes the stream. Passing the path lets XDocument open and close the file itself. The same pattern is being fixed in the config loader and the template renderer, so all three load their files the same way.